On a SQLite database, the affiliate picker and other search lookups fail or show wrong text. Their display expressions are written for SQL Server, using IsNull and + to join strings. The lookups should list readable text, such as "Head Office - Brimemex Demo Laboratory", on both databases.

CreateCommand builds its query as SELECT PrimaryKey AS KeyColumn, DisplayText AS TextColumn FROM TableName, and it copies the caller's DisplayText in unchanged. Callers write that expression in SQL Server dialect. On SQLite, IsNull( is not a known function, and + does numeric addition instead of joining text, so a name-plus-company display comes out as garbage or errors. I could make every caller supply dialect-specific SQL, but there are probably many callers. Translating in this one spot is smaller.

I detect SQLite from the connection's type name starting with "SQLite". In that case I replace the word IsNull( with IFNULL( without regard to case, and turn " + " with spaces around it into " || ". A + written without spaces, or one meant as arithmetic, would be missed or wrongly converted, so that needs a look. A test should open the affiliate picker on the seeded database, check that the first row's display text is "Head Office - Brimemex Demo Laboratory", and check that picking it sets AffiliateID to 1.